On the menu page in develop mode, a user can post the editor's Ok a second time after the editor has already closed, for example by resubmitting or double-clicking. This should be harmless. The page must still answer with status 200. The item should keep the text it was first saved with, without failing or applying the edit again.

The test drives the menu page in mvDevelop mode and opens the editor for the "home" item by posting the menu event "xdevelop_dsEdit_home". It then posts PxMenu$Devel$Text = "Start" together with menu$DevelForm$btnOk. After that first Ok the editor is gone, yet the same form values can arrive again. The Ok handler probably assumes an open editor and a current item, so a second post either throws or applies the edit to whatever item is current. I'd rather have the handler ignore an Ok when no editor is open than try to rebuild the old editing state, because the first Ok already saved the edit.

The test should pin down two things after the repeated post. The response status is 200, and the rendered link __doPostBack('menu','home') still reads "Start". I still need to check whether Cancel and the other editor buttons have the same weakness.